The state machine's flag handling is not reliable under concurrency. In two places, when a transition is declined and when a parallel transition ends, the `TransitionRunning` and `WaitParallelTransitions` bits are cleared with a plain read-modify-write on the shared flags field. Another thread, such as a concurrent release, can change other bits in that field at the same moment, and its update can be silently lost. The check for whether parallel transitions exist also reads the shared collection more than once. Flag clears must never overwrite concurrent updates, and the parallel-transition lookup must work from one consistent view of the collection.

Today two code paths clear bits with `_StateFlags &= ~...`. One is the decline branch that calls `_Engine.EndDispatchTransition(targetState, cancelTransition: true)`. The other ends the running parallel transition and resets `_RunningTransition`. That operation is a read, a mask and a write. It is not atomic even though `_StateFlags` is volatile. The decline comment already admits another thread may modify the flags. The parallel-end comment claims no concurrency is possible there, but a release can probably touch the flags at the same time. If it sets or clears an unrelated bit between our read and our write, that change is lost.

Setting bits already goes through a compare-exchange loop: read `oldFlags`, call `Interlocked.CompareExchange`, and on failure `Thread.Sleep(0)` and retry. I'll add a matching clear helper using the same pattern with `oldFlags & ~flags`. I won't reuse the existing set helper, because it can refuse the update and return false, and a clear must always succeed. The new helper therefore has no early exit and returns only once its own exchange wins. I'll also fix both comments so they no longer say the atomic helper cannot be used or claim concurrency is impossible.

`BeginParallelTransition` currently checks `HasParallelTransitions` and then dereferences `_ParallelTransitions` again inside the loop. If the field is swapped or nulled in between, the second read can see something different. I'll read the field once into a local, test it for null or empty, and use the local for `GetTransition`. Using `Any()` probably needs System.Linq, which is worth checking.

A test should run one thread clearing `TransitionRunning` repeatedly while another sets and clears an unrelated flag, then assert that neither thread's update is ever lost. A second test should decline a transition while a release runs and check that the end state is consistent.